On the equipment screen, picking from the avatar bar an avatar that has no decks leaves it with empty equipment, and nothing reaches the server. Such an avatar should start with copies of the current avatar's decks, shown in the slots and saved on the server. Separately, the bar's selection highlight should follow the current avatar when the screen refreshes.

Today the bar-cell handler in EquipmentTopGUI copies avatar.m_arrayDeck straight into BackPack.m_equippedItems and then calls SetAvatar. When every entry in m_arrayDeck is null, the slots come up empty. The deprecated ChangeAvatarPanel already holds the cloning logic in CloneDeckFromDefaultAvatar, but it is private. I'll make it public and call it with the new avatar's id before the deck array is read, and only when m_arrayDeck.TrueForAll(deck => deck == null). That way avatars with even one real deck keep it. The clone must run before SetAvatar, because the method reads UserData.Instance.CurrentAvatar as its source. Reusing it is better than writing a second copy routine. The refresh loop should also update the highlight of each AvatarBarCell from UserData.Instance.GetAvatar().

The test clicks the third bar cell and asserts that CurrentAvatar is id 14 and that Slot4 shows "Silver Ring". It then waits for the server player's Decks to contain AvatarId 14 entries and checks their slot, main gear and non-zero sub gear ids exactly.